The compactness descriptor for Z projections does not build as it stands. It is also never treated as depending on the area and perimeter features named in its parameter. Those features should be known as its dependencies and resolved before compactness is computed, so its values are based on them.

Right now CompactnessProjectionZFeatureDescriptor inherits from FeatureDescriptor and implements ICustomFeatureDescriptor, and nothing else. Yet it contains an explicit implementation of IDependentFeatureDescriptor<CompactnessProjectionZFeature>.MemberDependencies. C# rejects an explicit member for an interface the class does not list. Because the interface is missing, nothing that checks for it would ever pick up this descriptor's dependencies. The tuple element is also typed as the non-generic IFeatureDescriptor. The sibling FiberLengthProjectionZPixelFeatureDescriptor uses IFeatureDescriptor<IFeature>, which is probably what the interface declares, so the signature has to match that too. I could drop the explicit member instead, but that throws away the dependency information the feature actually needs.

So I'm adding the interface to the class and correcting the tuple type. FiberLengthProjectionZFeatureDescriptor gets the same interface fix, and the index-accessor records become partial so the generator can extend them. I still need to check that everything else the interface requires, such as Dependencies, is already implemented here. According to the getter's comment, dependencies that are not registered are skipped rather than reported, and that behaviour should stay. A test should cast the descriptor to the interface, check that MemberDependencies yields the area and perimeter entries taken from the parameter, and check that unregistered ones are left out.